Looking up or deleting benchmarks by point ID fails in the benchmark database manager. This affects searching by point ID alone and combined with a feature code (AND or OR), and the three matching delete operations. The rest of the benchmark handling works, so these calls are the ones to fix. Users need to find and remove benchmarks by their point number, alone or together with a code. These six operations should return or delete the correct benchmark rows in the same way the other search and delete operations already do.

All six by-point-ID helpers pass a condition string into SearchDB or DeleteFromDB, and each begins with a bare "PointID = " followed by the integer. The code-based parts of the condition use "FCode" plus DBEngine.ConvertWildCard(code). My reading is that the query SearchDB and DeleteFromDB build brings in a Coordinate table next to the benchmark table. If both tables have a PointID column, an unqualified PointID is ambiguous and the database rejects the statement. That would explain why only the point-ID variants break. I still need to check the query-building code to confirm that Coordinate is in scope there, and that this table name is the correct one to qualify against.

The fix is to qualify the column as Coordinate.PointID in all six condition strings. I could also change SearchDB and DeleteFromDB to rewrite or qualify column names themselves, or alias the column in the select. That would touch every caller and every condition format, and those helpers take free-form condition text. Qualifying at the six call sites is narrower and keeps the shared query builders as they are. FCode stays unqualified. As far as I can tell it is only ambiguous if the other table also has that column, and I should confirm that while I'm in there.

For DeleteFromDB the trailing true argument stays the same. I don't know exactly what it controls, so I need to check that the delete path also joins or references Coordinate. Otherwise a qualified name would itself cause an error. The comment about the condition being pure digits apart from the column name still holds, because pointID is an int. The new qualifier is only a fixed prefix.

Tests should cover search by point ID alone, AND with a code, and OR with a code, each returning the expected benchmark. They should do the same for the three delete variants, checking that only the intended rows go away. A case with a point ID that has no benchmark should return an empty list and not throw. The OR variant deserves a look as well: the condition is concatenated without parentheses, so I should make sure it still combines correctly with any join condition the helper adds.